A cached client call caches any HTTP-successful response, including a PelnoLor refusal whose body status is "error". After a user lookup fails for an unknown phone, that refusal is served from cache even once the guest exists. Refusals should not be cached, so a later lookup reaches the server.

Today CachedExecute stores the response whenever response.IsSuccessful is true. PelnoLor reports refusals such as "user not found" with a successful HTTP status and a body status of "error", so the refusal is cached for the whole lifetime. In the clients test, a GetUserInfo call made before CreateGuest would poison the cache, and the next call would wrongly return Error instead of the new guest "Anna". I'd rather look at the body's "status" field inside CachedExecute than make every client check it, because the cache is where the harm happens. Parsing uses JObject. Content that is not JSON, or is null, counts as not a refusal and is still cached as before. The comparison ignores case.

The test should call GetUserInfo before creating the guest and assert Status is Error. Then it creates the guest and asserts FirstName is "Anna". The checks on cached category calls and retries keep their current form.